The Blazor client code-behind files carry many `using` directives they no longer need, such as Authorization, Forms, Http.Json, Localization and System.Threading.Tasks. These produce IDE warnings and hide each file's real dependencies. The files should declare only the namespaces they actually use, with behaviour unchanged.

In the Wijk page code-behind, the file imports Microsoft.AspNetCore.Authorization, Components.Authorization, Components.Forms, Components.Web, System.Net.Http, System.Net.Http.Json, System.Security.Claims and Microsoft.Extensions.Localization. As far as I can tell, none of these is referenced in the file. The System.Collections.Generic and System.Threading.Tasks imports are probably already covered by the project's implicit global usings, so listing them adds nothing. What the file really depends on is RennoLia.Shared, the WijkAgentData alias, Components, Components.Rendering, Regex and RennoLia.Shared.Services, and those stay. I'm doing the same sweep across the other pages and services rather than fixing only this one file.

The main risk is dropping a namespace that something still needs. That could be an extension method like GetFromJsonAsync, a ClaimsPrincipal or IStringLocalizer type, or an attribute such as [Authorize]. I'm also relying on implicit usings actually being enabled in the client project, and that still needs a check. No unit test can pin this down. The real check is a clean build with no new errors, plus the warnings for unused usings going away.